The Turkish doc comments in GlobalSettings are mojibake: "ı", "ş" and similar letters show up as "ý", "þ", and so on, and the class summary misspells "Global" as "Gloal". The comments should read as proper Turkish so other developers can follow them.

The summaries on GlobalSettings, Mute and SavedName, and the comment on the NameId constant, contain characters like "ý" where "ı" belongs and "þ" where "ş" belongs. That pattern suggests Turkish text that was saved in a Windows-1254-style single-byte encoding and is now being read as Latin-1. The cause is an encoding mismatch, not a typo, so I restore the intended letters in every affected comment and make sure the file is saved as UTF-8. While I'm there I fix "Gloal" to "Global" in the class summary.

Only XML doc text changes. Identifiers, the MUTEKEY and NameId string values, and the property logic stay exactly as they are, so saved settings keep working. The same corruption appears in other sources such as GameBoard, so those need the same treatment. No behavioral test applies; a compile and a visual check of the comments is enough.